Intent extra keys and destination values are written as raw string literals wherever activities hand off to the splash screen or read alert data. Examples are "startup_destination", "alert", "distance_check" and "AlertRecordId". A typo in any one of these silently breaks routing or alarm lookup. These keys and values should be defined once, next to the splash activity that consumes them, and every caller should use those shared definitions.

AlertActivity currently passes "startup_destination" with the value "alert" when it redirects to SplashActivity because the app is not initialized. It reads the alarm id with the literal "AlertRecordId" in two places: with GetLongExtra in OnNewIntent, and with extras.GetLong in the path that shows the periodic alert notification. The distance-check activity does the same redirect with "distance_check". Nothing checks that sender and receiver agree on these strings, so a mismatch would fail quietly. The destination would be missed and the alarm id would default to 0.

I will expose public constants on SplashActivity: DestinationExtra, AlertDestination, DistanceCheckDestination and AlertRecordIdExtra. SplashActivity is the hub that dispatches on these values, so it is the natural owner. The constant values must stay byte-identical to the current literals, because extras copied with PutExtras(currentExtras), and intents built elsewhere, probably still depend on them. The other extras, "message", "phone" and "isNotificationStart", stay as literals for now. A test should confirm that the alert and distance-check redirects still reach the right screen and that the alarm id survives the round trip.